The private helper that works out whether the file system is case-sensitive has a name ending in "Lazy". It actually runs eagerly, once, at type initialization. Readers may take the name to mean deferred evaluation. It should get a name that says what it does, and its behavior should not change.

The static property IsCaseSensitiveFileSystem is set from a getter-only auto-property initializer that calls IsCaseSensitiveFileSystemLazy. The doc comment on that helper already says it runs once at type initialization. It checks whether the temp directory resolves under both its upper- and lower-case spellings. Nothing about it is lazy: no Lazy<T> is involved and evaluation is not deferred. The name contradicts both the comment and the code. I'm renaming it to DetectCaseSensitiveFileSystem, which describes the action and fits how the initializer uses it.

I'm not switching to a real Lazy<bool>. StringComparer and another member read the property during initialization, and the comment about textual order shows that eager evaluation is intended. Making it lazy would change behavior for no gain. The helper is private, so the only call site to update is the property initializer. No tests should change, because the result and the order of initialization stay the same.